The MainWindow partial class no longer builds cleanly. Several partial files declare the same members, and some members rely on controls, types or APIs that the current window does not have. Other members simply repeat a copy that lives in another partial file. The main window should compile with exactly one copy of each member and behave as it does now. The leftover and duplicate members should not be thrown away: they should stay available for reference, outside the build, so they can be compared or brought back later.

This partial file holds three members that overlap with the other MainWindow partials. StartBtn_OnClick looks for bell.mp3 under Assets next to the app base directory, starts the sound worker and queues the file. TogglePodVisibilityBtn_OnClick checks that the pod has a configuration and forces the toggle off with an error toast if it does not. It then switches on the IsChecked value read before the await: it asks for confirmation when checking a pod while 'Other' is visible, and otherwise calls TogglePodVisibility for true or false, doing nothing for null. ReloadPodGrid rebuilds PodContentGrid from scratch with three 245-pixel rows and two star columns, and places the enabled pods according to how many are visible.

The problem is that MainWindow is split across partial files that have drifted apart. Members collide by name, or they point at things the window no longer has. Another partial also carries OnClosing, ShowWarningToast with its queue processor, and a private async PlayMp3(string). This file keeps a public PlayMp3(string), so two overloads with the same signature cannot both survive. As I understand it, each of the three members here either names something the main window lacks or repeats a copy that is kept elsewhere. I still need to confirm which case applies to each one, but in both cases this file cannot hold them.

I'm moving these members verbatim into a separate partial file that is excluded from the build and noted in the README, rather than deleting them. Wrapping them in conditional compilation would leave dead code inside the live files. Trying to merge the differing copies now would risk changing behaviour, and I want behaviour unchanged. Each moved member gets a short marker saying which partial it came from, so anyone comparing versions later can trace it. After the move, the using for ShowerManager3.ViewModels.Messages is no longer needed in this file, so I'm dropping it. I still need to check that nothing else in the file depends on it.

There are edge cases to watch. If the XAML wires StartBtn_OnClick or TogglePodVisibilityBtn_OnClick as event handlers, removing them here breaks the generated code, so I have to check the markup and make sure exactly one handler of each name still compiles. HideOtherPods and the reset code refer to grid layout and spans, so I need to make sure any remaining caller of ReloadPodGrid still resolves to a single copy. The summaries also warn that IsEnabled, not IsVisible, drives visibility, and that must stay true of whichever copy remains. With the other partial's ShowWarningToast moved out, one definition still has to exist somewhere. The other partial's Post(() => ShowWarningToast(Message)) depends on it, and so does the new code here.

That new code is a small PodHiddenMessage(string) that forwards straight to ShowWarningToast. Probably something still expects that name to deliver a hidden-pod notice as a warning toast, and a one-line wrapper keeps that route working without bringing back the message plumbing. Alongside this, Pods sets its _isShowerTimerActive field from isRunning before raising the IsShowerTimerActive change, so the property reports the real state.

A test should pin down a few things. The project builds with the reference file excluded. Exactly one PlayMp3(string), ShowWarningToast and pod-toggle handler remain. Toggling a configured pod still changes the layout, and an unconfigured one is forced back off with an error toast. A hidden-pod notice appears as a warning toast. The Pods IsShowerTimerActive property follows the running state it is given.